The business functions (double-declining balance, future value, interest payment), like the standard ones, fetch their display names and help comments through a resource helper on Borland.Delphi.Units.System whose name is an unreadable string of characters. Nobody can tell what the call does without looking it up, and it is easy to get wrong when new functions are added. I want these lookups to read clearly as resource-string loads, with the same keys and the same resulting names and comments. The change should be purely about readability, with no change in behaviour.

Each function class in this package overrides InitMetaData. It calls the base version, sets FunctionName from a resource lookup keyed by the package type and a string such as "SolriRio.AI.Inference.BusinessPackage:FutureValueFunctionName", and builds Comment by passing a second lookup, plus FunctionName, through SysUtils.Format with IEConsts.CommentFormat. Both lookups go through Borland.Delphi.Units.System.__n1ed976cf218efd4876055e6d. Its name is unclear. Every reader has to work out from the key strings that it loads a localized resource string.

The fix is to call the helper by a meaningful name, LoadResString, at every site. The arguments stay identical: the typeof(SolriRio.AI.Inference.Units.BusinessPackage) token and the same key strings. So the text that ends up in FunctionName and Comment should not change. Whether LoadResString already exists on Borland.Delphi.Units.System, or comes in with the same set of changes, still needs a look. Either way, it has to take a type and a key string and return the string, exactly as the old helper does. In the ideal case it is the same method under a new name, not a reimplementation.

I considered leaving the opaque call in place and adding a small private wrapper in each package, or a using alias. That would scatter one more indirection per file and leave the bad name as the real entry point. The standard package classes (And, Run, Save, Retract, RetractString, Return, Throw, Store) get the same direct rename to the fully qualified Borland.Delphi.Units.System.LoadResString. I'll follow that here so that every function class reads the same way. The mechanical edit covers DoubleDecliningBalance, FutureValue and InterestPayment. In each case both the FunctionName line and the Comment line change, and each class has two call sites.

Edge cases are mostly about completeness. The surrounding metadata has to stay exactly as it is. That means the ArgumentString templates, including the unbracketed ptEndOfPeriod|ptStartOfPeriod slot, plus SetMaxArgumentCount(4) for double-declining balance and SetMaxArgumentCount(6) for interest payment. The order also matters: FunctionName must still be assigned before Comment, because Comment formats FunctionName into its text. If the old helper name goes away entirely, any caller I miss becomes a compile error. That is preferable to a silent mismatch, but I need to search the whole project for remaining uses of the old identifier, including packages other than Business and Standard.

Beyond the files I'm editing, the helper's declaration needs checking. If the old name is kept as an alias for compatibility, both names should point to the same implementation, so that the lookup behaves identically. The resource keys themselves do not change, so the resource tables need no edits.

A test should pin down that, after InitMetaData, each business function reports the same FunctionName and Comment strings as before. That covers at least DoubleDecliningBalance, FutureValue and InterestPayment. It should also check that the Comment embeds the resolved FunctionName through CommentFormat. A further assertion should confirm that ArgumentString and the argument-count limits are untouched. A build with no remaining references to the old helper name is the other thing to confirm.